After the bread game, the guide points at Ready and the car makes its delivery. When it comes back with gold to collect, the guide's hand stays hidden. The player gets no pointer to the gold. The hand should show again, fully visible, at the gold, so the guide leads on to collecting it.

Today the test presses ButtonReady, runs eight seconds, and checks that the task status is Award. It then clicks the car and expects the phase to reach sBeginViewFriend. Nothing checks the guide's hand in between. It is hidden when Ready is pressed. Probably it never fades back in, or fades in only partly, for the step where the car has returned with gold. The fix belongs in the guide code that handles the Award step. That code still needs a look, to find where the hand's sprite alpha is set and where it should be raised again.

The test should step frame by frame for a short while after Award, about 45 frames. It should keep the highest alpha seen on GameGuide.Current.SpriteHand and assert that it reaches 1. A fade or a pulsing hand might not sit at full alpha on any one chosen frame, so taking the highest value over the frames is the sound check. The existing car click and phase check stay after it, unchanged.